The logistics CRUD classes no longer build against the updated SQL builder library. Comparison and join names have changed, and some builder types are now in different namespaces. ItemsAliasCrud and its sibling CRUDs need to compile again while producing the same queries as before.

ItemsAliasCrud builds its insert statement with a SelectQuery subquery on InsertTableName. That subquery computes "ISNULL(MAX(Riga), 0) + 1" filtered by a WhereItem on Cd_AR using Comparison.Equal, and the result goes into the Riga value. The updated builder probably has no Comparison.Equal member; the sibling CRUDs are moving from Equal and EqualTo to Equals. This file also refers to SelectQuery without importing the SelectQueries namespace, where the other files get it from, so it probably no longer resolves either.

I'll switch to Comparison.Equals and import the SelectQueries namespace together with Tornenix.Sme.Core.SqlBuilder, matching how the related CRUDs handle it. I'm not touching the query logic itself. I still need to check that the extra using doesn't make any name ambiguous. A test should confirm that inserting an alias still assigns Riga as the next number per Cd_AR, and 1 when no rows exist.